The expedition selection handler and the shapefile and ASCII/DBF export code are cluttered with single-use temporaries. Values get copied into locals only to be read once, the year is read twice into two variables, and there is an extra nested block plus a repeated `datum = true`. This makes the export paths harder to read and review, and easy to misread as doing more than they do. I want these spots tidied so each value is computed once and used directly. Selection, output naming, slash stripping, fix frequency, segment length and written files must all behave exactly as now.

Today the combo box handler reads `comboBox1.SelectedIndex` into `current_index`, copies it into `current_exped_number`, and reads the year through `current_index`. It then reads the same `EXPED_YEAR` again into `p_yr` to build `output_root`. Both reads hit the same expedition, so `year` and `p_yr` always match. I can assign the index straight to `current_exped_number` and reuse `year` for the label and the output root. The label text and the code_year_vehicle_datum shape of `output_root` stay the same.

The two writers that fill coordinate buffers each declare `Int32 size`, set it to `nav.Length`, and use it only in the two `Marshal.AllocHGlobal` calls. Passing `nav.Length * sizeof(double)` directly allocates the same byte counts. I leave the allocation approach as it is, since changing it is not part of a readability pass.

The shapefile export handler is the densest. It declares `output_root_modified`, `fix_freq_value`, `poly_line_length`, and uninitialised `TimeSpan`s, then fills them over several statements. I want each `TimeSpan` built in one line from `Convert.ToInt32` of the numeric control's `Value`. That conversion does the same work as before, just without the intermediate decimal. Inside the folder dialog branch there is a bare nested block that strips "/" into `output_root_modified`, copies it back to `output_root`, and combines the path. I flatten that block and assign the `Replace` result straight back to `output_root`. The existing comment explains why the stripped value is stored back and why repeating it is harmless, so it stays. The handler also sets `datum = true` again right after that block, even though `datum` is declared as true a few lines earlier. One line between the `nav` assignment and the dialog call needs a quick look first to confirm it does not touch `datum`. If it doesn't, the second assignment is dead and can go. The later radio-button logic that sets `datum` for the .prj text is left alone.

The ASCII/DBF export handler has the same pattern, driven by `numericUpDown_ascii_fix_frequency` for the fix frequency and `numericUpDown_poly_seg_length` for the segment length. I fold it the same way. The handler still strips slashes, combines the path, and calls `Write_dbf_file(nav, outputfilename, poly_seg_length, fix_freq)` with the same arguments.

I considered going further, for example pulling the repeated `current_nav.expeditions[current_exped_number]` into a local or sharing the path-building code between the two export handlers. I'm holding off, because that starts to restructure things rather than tidy them. It would also widen what a reviewer has to check for equivalence. Keeping each edit a local, obviously equivalent rewrite means the diff reads as pure cleanup. The edge cases are unchanged. `SelectedIndex` below zero still skips the handler body. `Convert.ToInt32` on the decimal control values rounds the same way as before. `output_root` still accumulates the stripped form across repeated exports, which the comment already says is idempotent.

Since nothing functional should move, the test is a before-and-after comparison. It should pick an expedition whose code, vehicle or datum contains a "/", check the label text and `output_root`, then run both exports twice in a row. It should confirm the file names, the .prj content when NAD83 stays selected, and the shapefile and DBF records all match what the current build produces for the same fix frequency and segment length settings.